The PowerShellEngine tests are split into two facts, and each one opens its own engine. One covers scripts and script files. The other checks that ExecuteScriptRemote with no machine name reports errors for the call it just made. I want them folded into a single test that shares one engine, so the suite stays lean and the remote-call check runs in the same engine state as the others.

Right now RunsScriptsAndScriptFilesInALocalRunspace creates a PowerShellEngine and checks ExecuteScript and ExecuteScriptFile. ExecuteScriptRemoteTellsOfErrorsOfTheCallJustMade then creates a second engine to check that ExecuteScriptRemote("Get-NoSuchCommand", null) returns nothing, sets bHadErrors and puts the command name in strErrMsg. Each engine probably opens its own local runspace. So the second fact pays that setup cost again, and it never tests error reporting after earlier successful calls on the same engine. The companion test file is tidying along the same lines, pulling repeated assertions into a helper.

I'll move the remote assertions to the end of the first test's using block and rename the test to RunsScriptsScriptFilesAndRemoteScriptsInALocalRunspace. I'll add a comment saying that with no machine name the call runs locally and that bHadErrors describes the call just made. Running the remote call after the successful ones also tests something useful: the error flag has to come from the failing call and not from something left over. Whatever assertions follow strErrMsg in the old remote test stay as they are.